Several test files each repeat the same few lines to find a loopback port nothing is listening on, used either to get an instant connection failure or to start a server later. I'd like that logic kept in one shared place so the tests stay short and consistent.

Right now this test, RetryLoadsScene1AgainAndWithTheServerNowUpThePageIsShown, opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. It then builds the autobuild URL from that port. ClosedPortUrl and the ApiVersionServer constructor in other test files copy the same four lines. The shared test base class, the one holding the frame-pumping loop and Dispose, is the natural home, so I'm adding a protected static FreePort there with a summary. The summary says the port has no listener now, so requests fail at once and a server can still bind it later.

Once every caller uses FreePort, this file no longer needs System.Net or System.Net.Sockets. ClosedPortUrl's file drops both imports too. The ApiVersionServer file keeps System.Net because it still uses its own listener. The behaviour is unchanged, including the small risk that another process grabs the port between Stop and reuse. The existing tests already cover this, so no new test is needed.